The options menu keeps the highlight colour of each row in four fields named a, b, c and d. Nothing in those names says which colour belongs to MUSIC, SOUNDS, MUSIC VOLUME or SOUNDS VOLUME, so the four highlight blocks in Update and the four DrawString blocks in Draw are easy to get wrong. The Draw code is also cluttered with redundant casts, a bare 0 where a sprite-effects value belongs, and a needless nullable wrapper. I want this menu code easier to read and safer to edit, with no visible change to how the menu looks or behaves.

Right now the menu keeps four Color fields, a, b, c and d. A starts as BlueViolet and the rest start as White. In Update, each branch on chose (qualemusica.mus, eff, vol, vol2) sets exactly one of them to BlueViolet and the other three to White. In Draw, the options page passes a to the "MUSIC:" line, b to "SOUNDS:", c to "MUSIC VOLUME:" and d to "SOUNDS VOLUME:". The mapping is correct, but you only learn it by reading the draw calls. A reader looking at the Update blocks alone cannot tell which row "this.b = Color.BlueViolet" lights up. Note that the field order is b, a, c, d while the row order is a, b, c, d, which makes it more confusing still.

My plan is to rename the fields after the rows they colour: musiccolor for a, soundscolor for b, musicvolumecolor for c and soundsvolumecolor for d. Each keeps its current initial value, so the menu still opens with MUSIC highlighted. I thought about replacing the four fields with one colour lookup keyed on chose, or an array indexed by the enum. That would be a bigger structural change to Update and to the four repeated Draw branches, though, and it is more than I want to take on here. Renaming keeps the logic line for line the same, and a mistake in it is easy to catch. I also reword the comment above the Update blocks, since it refers to "a to d" by name.

In the same part of Draw I tidy a few expressions without changing what they compute. The positions for the logo and for pagoptions, pagecontrols, pag2 and pag3 are built as new Vector2((float)(...), (float)(...)) from integer expressions. The integer division happens inside the parentheses before the cast, so dropping the explicit cast and letting the int convert to float implicitly gives the same values. I must not move any operand out to floating point, because that would change the rounding of the halved widths and heights. The DrawString and Draw overloads that take a SpriteEffects argument currently get a literal 0. SpriteEffects.None says the same thing by name. The exit sprite's source rectangle is wrapped in new Rectangle?(...), and a plain Rectangle converts to the nullable parameter implicitly.

A few things must stay exactly as they are. The exit sprite's source rectangle still uses pagecontrols' width and height, not exit's, and the comment there already says so. The options page is still centred by pagecontrols' size while drawing pagoptions. The logo offsets of -35 and -100 - 53 stay the same, as do every string, position, scale and layer depth.

Before I finish, I still need to search the project for any other use of a, b, c or d on this class. They are private, so outside references are unlikely, but a partial class or a reflection-based tool could break. I also need to check that SpriteEffects resolves here, which it probably does through the existing graphics namespace import, since the overloads already compile with it.

No behaviour changes, so I check equivalence rather than new features. On the options screen, moving the selection through all four rows should highlight exactly one row in BlueViolet each time, and it should be the row the cursor is on. MUSIC should start highlighted. On the title, controls and info pages, every sprite and text should land at the same pixel positions as before, and the exit prompt should show the same cropped region at 0.6 scale.